The field that BoomBox uses to remember the most recent pop context is named as if it only ever holds pops from tray tokens. In practice it records whatever pop last reached the box, from any source. The name misleads anyone reading the guards that stop one pop from taking away several colours, or from taking the last colour and also removing the box. Rename it so it says what it holds, with no change in behaviour. The bag-style token that has the same guard should get the same name.

BoomBox keeps a private M3Core.PopContext field, currently `_lastTrayTokenPopContext`. It is read and written in three places. The handler that strips a colour returns early if the incoming context is reference-equal to the stored one, and otherwise stores it. `CanBeRemoved`-style logic refuses removal when the stored context is the same reference as the one being asked about. Cleanup forwards the stored context to `OnPop` on the three cells at North, East and North+East. None of these paths checks where the context came from. So "TrayToken" in the name describes nothing the code enforces. It probably comes from the case that first needed the guard, and it suggests the dedup only applies to tray pops, which is false.

The fix is a plain rename to `_lastPopContext`. I'll keep the existing comments, which already talk about "the same pop context", because they fit the new name. The level-based token in the other file has a parallel field with the same misleading name. It uses `!=` and `==` instead of ReferenceEquals. I'll rename it too so both mechanics read the same. I'm leaving the comparison styles alone, because touching them would mean checking whether PopContext overloads equality, and that is beyond a naming cleanup.

The field is private in both places, so there are no outside callers to update. I should still grep for the old name in reflection strings or serialized data to be safe. Behaviour must be identical. Any tests should still hold: one pop removes at most one colour, the same context cannot both strip the last colour and remove the box, and the bag's level drops once per distinct context.